The three-connection limit in the demo can be slipped past. A fourth login whose client ID is only part of an already connected client's ID is not refused. Any login beyond the limit should get MAXCONN, whatever its client ID looks like, so the limit actually holds.

The test for the connection limit logs in anna, carl and ben, then tries a fourth login as anna with the client ID "CL-4" and expects MAXCONN. That ID is entirely new, so it never tests how the server decides whether a login is already counted. Other tests use IDs like "CL-anna", so the counted connections probably carry IDs of that form. The server most likely finds an incoming client ID among the counted ones by a substring or Contains-style match. A short ID such as "CL" would then match "CL-anna", look like a reconnect of a client that is already counted, and get in despite the limit.

I want the lookup to compare whole client IDs exactly, not to guard the substring search with separators, which stays fragile. The server-side matching code still needs a look to confirm the cause and to keep genuine same-ID reconnects working as they do now. In the test, I change the fourth login's ID to "CL", update the comment to say why, and keep expecting MAXCONN while three clients are connected.